An angularity feature control frame loses its subtype. The parser names it "Angularity", but a characteristic shows and reads back the display name "Angular", so editing through the display name can drop or garble the subtype. Framing a GD&T string should also leave any symbol that has no framed form unchanged. Both need regression coverage.

The display-name mapping in the characteristic model turns ANGULARITY into "Angular" and maps only "Angular" back. On its own that round trip works. But parseOCRresult gives "Angularity" for a "∠|0.1|A" frame, and any list or binding that uses that name probably finds no match in the reverse mapping. The fix is to make "Angularity" the display name in both directions. I would not add "Angularity" as a second reverse alias, because then the getter would still disagree with the parser. A test should pin both halves: the parsed SubType is "Angularity", and assigning DisplaySubType to itself leaves SubType as PreDefinedSubtypes.ANGULARITY.

For ConvertToFramed I want a string that mixes a symbol with no framed counterpart and one that has a counterpart. The test should expect the first character untouched and only the second swapped. The current lookup in CharacterTranslationUtils still needs a look to see how it treats characters that have no entry.